The LengthIQ QA Report lists a circuit that has no modeled conduit twice: once from the general check and again from the join-failure check. The circuit key in that message also does not read as "panel / circuit". Each such circuit should get exactly one finding, and its message should explain the failed join using the readable "LP-A / 3" form of the key.

Right now the join-failure loop walks `result.Records` and, for every circuit that produced no modeled conduit (up to the cap), adds a brand-new `QaFinding` under `QaNoModeledConduit`. It builds the key with `AttributionKey`. Those same circuits probably already carry a `QaNoModeledConduit` finding from earlier in the build, so the report shows duplicates. Instead of adding a second finding, I look up the existing one by category, panel name and circuit number, and overwrite its `Message` with the join explanation. The key becomes `PanelName + " / " + CircuitNumber` so it reads like the rest of the report. `NormalizeJoinKey` is still applied to it for the normalized part.

This depends on two things I still need to check. `QaFinding.Message` must be settable. The earlier pass must emit a finding for every record this loop reaches, because `Find` returns null when nothing matches and the assignment would then throw. `Find` also updates only the first match. The cap counter still increments per record. A command-level test should give one panel a circuit without conduit. It should then assert that the QA Report holds a single "Circuit without modeled conduit" row whose message contains "LP-A / 3" in quotes.